Syncing devices from a hub can quietly lose or corrupt local data. If a reload of a table fails partway, the table is left empty. If a device arrives without a point list, or conversion throws, the whole batch becomes an empty list, and the sync then probably deletes every stored device. Bulk insert-or-update applies one yes/no answer to all models instead of checking each one. Adding a new device reports success even when its points or the device itself fail to save. Stored data should survive failures, and results should be honest.

Today CleanAndInsertRecords takes the lock, calls DeleteAll<T> and then InsertAll(records, true) as two separate steps. The code's own comment admits that if the insert fails, the table stays empty and false comes back. A reload that fails should leave the old rows alone, so I want the delete and the insert to commit together or not at all. I'll wrap both in database.RunInTransaction, take the insert count out of the closure, and return count > 0. Because the outer transaction already covers the insert, InsertAll gets false for its own transaction flag so it doesn't try to open a nested one. When InsertAll throws, the rollback restores the deleted rows and the existing SQLiteException catch still returns false.

InsertOrUpdateMany takes a Func<T, bool> that can't see the model being processed. IsExists returns the same answer on every pass of the loop, so either every model is updated or every model is inserted. I could try to derive a key from ISqliteModel, but the method's intent is clearly "match this model against stored rows." So the predicate becomes Func<T, T, bool> over the model and a stored record, and I close over the current model when calling IsExists. This is a signature change, so every caller needs a look and probably needs a small rewrite. The predicate is still evaluated in memory over the whole table. I'm not addressing that here, but the comment should still say so.

In FromDeviceInfosToDevices, the loop over deviceInfo.PointInfos has no null check, unlike FromDeviceInfoToDevice. One device without points throws, and the catch turns the whole batch into Enumerable.Empty. I'll treat a null point list as empty so that device is kept with no points.

The deeper problem is that the failure result looks the same as a real empty list. The sync method then goes on to the delete step with an empty set. Judging by that step, this probably wipes the hub's stored devices. A null input already returns null, so I'll make the catch return null too. The sync method then returns early on null and keeps what is stored. A genuinely empty list still flows through as before. Any other caller of FromDeviceInfosToDevices should be checked to make sure it tolerates null.

When a device isn't in the database, its points are inserted and then the device, but both results are ignored and the method returns true. Now a failed point insert returns false before the device is written, and the device insert's own result is returned. I only call InsertRecords when Points is non-null and non-empty. Inserting an empty list probably reports false, which would otherwise make a pointless insert look like a failure. Points are still written before the device. If the points succeed and the device then fails, the orphan points remain; that ordering is unchanged.

Tests should cover several cases. When a CleanAndInsertRecords insert throws, the previous rows must still be there and the method must return false. InsertOrUpdateMany with a mix of new and stored models must update the stored ones and insert the others. A device list containing one entry with null PointInfos must convert that device with an empty point list. A conversion that throws must leave the stored devices in place during sync. Adding a device with no points must succeed, and a failing point insert must make the add return false without writing the device.